Athletes who come in from a version-1 application spreadsheet join the tournament along with their team, but they cannot then be admitted into a fight category the way athletes of a site team can. They should go through the usual confirmation and end up in the matching weight category, so imported teams take part in the draw like any other. Please also extend the import test to show this.

Today the spreadsheet validator gives each imported athlete one active assessment with an empty Id, and its format is FormatAssessment.None. Batch confirmation works per format, so confirming with FormatAssessment.Combat probably passes these athletes over, and they never reach a category. A version-1 sheet has no format columns, so the sensible default is the one a site team's athlete without entries already gets: one active Combat entry with an empty Id. I change the default in the validator rather than adding a fallback inside confirmation for None entries. That keeps one meaning for an empty assessment, and the import path stays the same as the site path.

Other things break once athletes can arrive without a category. The sportsman form's CanExecute demands a TournamentCategoryId, and the extended-info code calls TournamentCategoryId.Value. I drop that requirement from the form and fall back to Guid.Empty for CategoryId. Related, the category save should only write the categories marked IsDirty, because saving resets the draw of every category it writes. The test keeps the athlete object (Павел Барсов, 36000, born 2012), imports the team, and confirms him by Id for Combat through BatchUpdateSportsmenConfirmation. It then asserts that he is the only person in the active category with MaxWeight 40000. I also rename the test so the name says this.